Players who buy the no-ads pack still see a banner when they press Escape and the quit popup opens. Paying to remove ads should stop every banner, including that one. The banner screen set-up should also run as part of the game's own start-up, not only in the example menu scene.

Today the quit popup gets a BannerAdHelper whose Show and Hide are wired to the popup's show and hide events. Nothing checks Account.instance.NoAds along that path, so a paying player still gets the banner. Checking in each caller would be fragile, so I'm putting the guard in BannerAdHandler.ShowBannerAd itself: it only forwards to the instance when NoAds is zero. Hide, destroy and reposition stay unconditional, so an already visible banner can still be removed. The per-location map passed to BannerAdHandler.Instantiation currently lives in the example menu scene. I'm moving it into UnibillManager's start-up, right after items is set from Unibiller.AllPurchasableItems, so the game itself sets it up. The map stays the same: MissionJournal and Settings are false, and the other locations are true.

The example scene then no longer needs System.Collections.Generic, and its header comment should say the banner belongs to the quit popup. A store test should buy the paid gold pack and press Escape. It should then assert that QuitConfirm is shown and that AdmobAd.Instance().Visible is false. I still need to confirm that buying that pack actually sets NoAds, since the test depends on it.